The fridge boss starts its next attack on a fixed schedule, even while its snowmen are still alive. It should wait until every snowman it has spawned is gone, or until a maximum wait runs out. Snowmen left over from earlier waves should still count. The toilet boss's UFOs should follow the same rule.

When the fridge moves into its next phase, the switch on m_nextPhase sets up Attack (opening the door and setting m_activityTimer to 2 seconds), but Opening gets no timer of its own. I want Opening to set m_activityTimer to m_maxTimeBetweenSpawns. That makes the timer a fallback, and the normal trigger for the next attack becomes "all snowmen are gone." I still need to check that the Opening update logic reads m_spawnedSnowmen and ends the phase early when it is empty, and that m_maxTimeBetweenSpawns is set to a sensible value.

The spawn routine clears m_spawnedSnowmen every time, so survivors from an earlier wave drop out of the list. An "all gone" check would then pass while those snowmen are still on the field. Instead I will remove only the null entries. Unity's overloaded null check also catches destroyed objects, so live snowmen stay tracked and dead ones are dropped. BossToilet gets the same change for m_spawnedUFOs. A test should cover two cases: a leftover snowman delays the next attack, and the timer still fires if snowmen survive forever.